Two comments in HeaderUtil no longer earn their place. One says the request header names follow http.h's header id order with the first 20 shared. The other sums up how SetHeaders splits known and unknown headers. The request is to drop both so the file carries no comments that readers might trust over the code, with no change in behaviour.

HeaderUtil keeps RequestHeaderNames and ResponseHeaderNames and fills native header blocks through SetHeaders. SetHeaders allocates an HTTP_UNKNOWN_HEADER array sized to the total number of values and places headers into known slots or into that unknown array. Two comments claim things the code does not enforce. The first says the names are in the order of http.h's ids and the first 20 are shared. The second says a known name with one value takes its slot and every other value is an unknown header. If someone later edits the arrays or the branching in SetHeaders, these comments can drift and mislead while still looking authoritative. Turning them into asserts or a unit test would be a bigger step, and this cleanup does not aim for that.

So I only delete the two comment lines and leave the arrays, signatures and allocation alone. The behaviour stays the same, so no test needs to change. No other file changes alongside this one, and whether other files hold related comments or documentation still needs a look. If the ordering matters, a future test could pin the array order to the native header ids.